PrimeMeridianFactory still derives from the abstract factory under its old name and hooks its parent through an unclear static member, `dkc`. The abstract factory has been renamed with a proper `Instance` singleton. This factory needs to follow suit so it compiles and links into the factory hierarchy like its siblings.

Right now PrimeMeridianFactory inherits from DRAROVEL_CSAbstract.AbstractFactoryBase. Its constructor sets FClassParent to AbstractFactoryBase.dkc, which is an unclear name for what the comment says is the parent factory link. The other coordinate-system factories, UnitsFactory and DatumDescriptor, are moving to DRAROVEL_CSAbstract.AbstractFactory and take their parent from AbstractFactory.Instance. This file has to move with them. Otherwise it points at a base name that is going away, and it probably won't build.

The fix is narrow. I change the base class to AbstractFactory and set FClassParent to AbstractFactory.Instance. FInstanceTypeHandle, the public static Instance field and the NoInlining attribute stay as they are. I still need to check that AbstractFactory.Instance is set up before this constructor runs, because a null parent would quietly break the hierarchy walk. A test should confirm that PrimeMeridianFactory.Instance reports AbstractFactory.Instance as its parent and still creates DRAROVEL_CSPrimeMeridian instances.